The Active Directory lookup always uses the domain the process runs under, so it cannot be pointed at a different AD domain. It should be possible to name the domain in configuration. Users without a mail or phone attribute should also read cleanly.

Today the lookup takes Environment.UserDomainName, upper-cases it, and compares it with the machine name to tell whether the host is joined to a domain. When the service runs under a local or service account, or the directory to query is not the account's own domain, there is no way to redirect it. I'll read an "ADDomain" key through ConfigWrapper.Instance, which other components probably already use for their settings. An empty value falls back to the current behaviour, so existing installs that leave the key blank keep working. The machine-name comparison then applies to whichever domain is chosen. The key probably needs a default entry so that Read returns "" and not something unexpected.

When building the user object, props["mail"].Count and props["telephonenumber"].Count assume the property is always present. Directory result collections usually omit attributes that have no value, so I'll check with props.Contains, as givenName and sn already do. A test should cover a user without mail or phone, and a configured domain that overrides the environment.